The "AutoPlay" preference is read and written with bare integers spread across several scripts: the settings/menu screen, daily bonus, start-level screen and game controller. Turning it on writes 1, turning it off writes -1, and every reader compares against 1. The notification check in the same settings code also compares against a literal 1. Nothing ties these numbers together, so a change in one place can quietly break the others. I want the on and off meanings for AutoPlay, and the notification "on" check, to come from one shared definition. Existing saved preferences must keep working as they do today.

Right now Start checks whether PlayerPrefs "AutoPlay" is 0, which means the key was never set, and seeds it to 1. Otherwise it shows the "checkoff" sprite. StartAutoPlay only proceeds when the value equals 1, and the coroutine that plays "StartPlay" plays it regardless but only starts the count animation when the value equals 1. The toggle handler flips between 1 and -1 depending on which sprite is showing. The notification block in Start checks for 0 or a literal 1 and then writes GameConsts.PrefNotificationOn. So that setting already has a named constant on the write side but not in the comparison. None of this is a bug today. The problem is that the meaning of 1 and -1 is implicit and repeated in every file that touches the key.

I plan to put AutoPlay on and off values in GameConsts next to the existing notification constants, and swap every literal for them. PrefAutoPlayOn must be 1 and PrefAutoPlayOff must be -1, because players already have those values stored. I leave the 0 comparison as a literal on purpose. It is PlayerPrefs.GetInt's default for a missing key, not a setting the game writes. Naming it as "off" would be wrong, since unset currently means on. In the notification condition I replace only the second literal with PrefNotificationOn. That is correct only if PrefNotificationOn equals 1, so I need to confirm its value in GameConsts before relying on it. The "AutoPlay" key string itself stays a literal for now, though it probably should get a name like PrefNotificationKey later.

The same comparison appears in DailyBonusScript, StartLevelScreen and GameController, and those files switch to the constant too. Other files in this batch also replace the magic toy count of 8 with ToyCollection.toysPerLevel, which is a separate cleanup. I still need to search the project for any remaining `"AutoPlay"` reads or writes that use a raw number.

Behaviour should not change at all. A test should cover four cases. A fresh install seeds AutoPlay as on. Toggling writes -1 and then 1. Stored values of 1 and -1 are read back as on and off. A notification pref of 1 still takes the "check" branch.